Sorting friends by index letter has two problems. A friend whose NickName or CnName is null instead of empty ends up with a null display name, when it should fall back to the next name in line. This happens in both the contact list and the conversations built from friends. Also, ItemsSort can be called only once per IFriend: on a second call, every friend that is not first under its letter disappears. ItemsSort should give the same complete, correctly grouped result each time it is called.

Today the display name starts as UserNo. It is replaced by NickName whenever NickName differs from string.Empty, and then by CnName whenever CnName differs from string.Empty. A null value is not equal to the empty string, so a null NickName or CnName passes the test and sets Name to null. This probably breaks the index letter for that friend too. The same comparison is used where a Conversation's Name is built from a friend. I want null and empty to both count as absent, so I'll switch both places to string.IsNullOrEmpty and correct the comment about the fallback order.

ItemsSort works on the cached _Items. For each letter, it sets FirstChar to '*' on every friend after the first. Those are the cached objects, so on a second call those friends carry '*'. That matches none of the letters A–Z or '#', and they drop out, which the current comment admits. One fix is to stop mutating the cached friends, either by copying them or by computing the letter separately. But the cache is built lazily, and probably rebuilt from the source list when it is null. The smallest fix is to clear _Items at the start of ItemsSort so each call starts from freshly loaded friends. I'll note this in the summary and drop the warning comment. Lists returned by earlier calls keep their own objects, so they stay as they were. Whatever else reads Items after a sort will see a fresh load, and that is worth a quick check.

The test should add a friend whose NickName and CnName are both null. It should assert that the friend is named by UserNo and lands under its own letter, so the order is "A*UZ*#". It should also call ItemsSort a second time on the same IFriend and get the identical FirstChar sequence.